The buy-upgrade-material reply handler in UIRoomDesign keeps the decoded BuyItemResponse in a local called commntResponse. The name reads as "comment response", apparently carried over from a comment-posting handler, so anyone reading the purchase flow is misled about what the object is. Nearby request-building code in other screens has the same problem, with names like ssd, bmsg, lcdc and _testchestopen. The local should be given a name that says it is the purchase reply, so the currency update and slot-state logic are easy to follow. Nothing the game does should change.

Today the callback checks ok and a non-null response, then decodes the payload with ServerController.Decode<BuyItemResponse> into commntResponse. On ServerExitCode.Ok it looks up the deco item by itemid. It calls DAO.accounts.updateCurrency with reason "upgrade_material" when no item is found and "upgrade_" plus deco_family when one is. It then calls GetNeed with the index the server echoes back, marks that materialstate slot as allreadybuy, and calls ChangeButtons. On the two insufficient-funds codes it syncs hmoney and money from the server with a "houseUpgradeDecoError_" reason. All of this is correct. The only problem is the variable name: "commnt" suggests a comment reply, and it makes a reader doubt whether the right type is being decoded.

I'll rename it to buyResponse, which matches the type and what the handler does. I won't restructure anything. For example, I could fold the duplicated updateCurrency calls into one that computes the reason string, or read the slot index from the pressed button instead of the server echo. Either would change behaviour or at least the review surface. This pass should be a pure rename so it can be reviewed at a glance. The comments about the null-item fallback and the echoed index stay as they are.

Every use has to change together. That covers the code check, the itemid lookup, both updateCurrency calls in the Ok branch, the two index uses, and the error branch where code appears in the condition and in the reason string. Missing one would not compile, so the compiler catches any slip, and since the name is method-local nothing outside depends on it. The same cleanup goes into the sibling spots: ssd in StateCardsDuel, bmsg in the tubi slot purchase, _testchestopen in the chest hall, and lcdc and ccds in the deck-card DAO. The rest of those methods should probably get a quick scan for any leftover uses.

No new behaviour needs testing. What a check should confirm is that the flow is unchanged. A successful purchase with a known item still logs "upgrade_" plus the family, and an unknown item still logs "upgrade_material". The echoed index is still the slot marked as bought. The insufficient-funds codes still produce the sync reason with the numeric code appended.